Claiming a reward from a quest item checks the quest's saved state against a separate, older achievement enum. The check should instead use the quest step enumeration that the rest of the quest flow relies on. That way "cleared but not yet rewarded" is recognized consistently and compensation is handed out correctly.

In Item_Quest, the handler reads Mission_Achieve from saveData through GetMainQuest or GetSubQuest, depending on m_iQuestKind. It then calls QuestCompensate only when that value equals eQUEST_ACHIEVE_STATE.ISCLEAR. The underlying need is that quest progress is probably tracked as steps in eQuestStep. The state that should allow a payout is "cleared, compensation not yet given", which is eQuestStep.ClearNoCompensate. Comparing against the old enum's integer risks a mismatch if the two enums number their states differently, which would either block the reward or let it fire at the wrong step. I'd rather switch the comparison to the step enum than rewrite the save getters, since the getters already return plain ints.

Other places still need checking. The save side should store ClearNoCompensate on clear, and QuestCompensate should probably advance the quest past that step so the reward can't be claimed twice. Any remaining uses of eQUEST_ACHIEVE_STATE should be migrated or removed. A test should confirm three things. The reward is granted only from ClearNoCompensate. It is not granted for in-progress or already-compensated quests. A second claim does nothing.